Printing the configuration (Drucken > Konfiguration) for a CLS or CLS 2-circuit system fails when the luminaire calculation extended function is switched off. With an active safety circuit, the print code asks the luminaire calculation window for that circuit's current. That window is probably never created when the feature is off, so printing crashes. Users without the luminaire calculation should still get a printed configuration, and the current figure should simply be left out. Nothing should change for users who have the calculation switched on.

For each safety circuit number, the print code picks the circuit's panel from the system's placement window: WndCLSPlatz for CLS with circuits 1 to 4, WndCLS2sPlatz for CLS2Sk with circuits 1 and 2. It also takes the luminaire panel from WndLeuchteCLS and reads the circuit current into stromSK by calling getSK1Strom through getSK4Strom on GlobalVar.WndLeuchtenberechnungCLS. That last call assumes the luminaire calculation window exists. When the LuminaireCalculation option is off, it is probably never built and the reference stays null. Printing then throws as soon as an active circuit is reached.

The smallest fix that matches the intent is a null-conditional call on WndLeuchtenberechnungCLS in all six places. With no calculation window, stromSK becomes null, which means "no current known". I considered two alternatives. One is to check the ini setting here. The other is to always create the calculation window. The ini check would duplicate the rule that decides whether the window exists, and the two could drift apart. Always creating the window would bring back a feature the user turned off. Reading from the window only when it is there keeps this code tied to what actually exists.

Some edge cases need a look. stromSK must accept null, and the code further down that writes the current onto the page has to handle a null value: it should skip it or print nothing, not format it or dereference it. I still need to check that consumer. The WndLeuchteCLS[SkNr - 1].pnlLeuchten access stays unchanged. I need to confirm those per-circuit luminaire windows are populated even with the calculation off, or printing will fail there instead. With the calculation on, the window exists and behaviour should be the same as today.

The CLS print test currently turns the calculation on, writes a luminaire list and calls doCalculation before printing. That setup hides exactly this path. It should instead run with the calculation off, as the test class sets it. It activates circuit 1 and a luminaire checkbox, then drives the PrintPage handler into a bitmap. The test should prove that the page draws without an exception. A matching CLS2Sk case would also be worth adding.